In the city house of kind 17, choosing the second woman (SelectB) with too few coins is refused, but the member still loses the visit's stamina. A refused visit should cost nothing. The test should cover both choices, not only SelectA.

In ShopPanelGH, the stamina check sets isTiliEnough and subtracts Mainload.TiliCost[Mainload.TiliCostIndex] from field 30 of the member right away. The coin check against CostNumB comes only after that, inside the isTiliEnough branch. So when the coins fall short, the visit is refused, but the stamina is already gone. I'll keep the stamina check where it is, since it only decides whether the visit may go ahead. The subtraction moves to just after FormulaData.ChangeCoins(-CostNumB), so both costs are charged together and only once the visit is accepted. I'm not adding a separate rollback path; that would only add state. I still need to check whether the SelectA handler deducts stamina in a similar way.

The existing test only clicks SelectA. I'll extend it to click SelectB as well, running two frames after each click, with the coins at zero and the stamina at "50". It should then assert that PanelGH is still active and the stamina still reads "50". That pins down that neither refused visit touches stamina.